Some menu tests only pass because of a seed picked at the very start of the test. The offer panel and the rate-us prompt depend on random draws made much later, so any change to what the menu consumes in between breaks them. The suite also holds a scratch seed-search test that loops over seeds and writes to a temp file. The menu tests should be deterministic and self-contained, leave nothing on disk, and keep working when unrelated randomness shifts.

Today Job12 calls Menu(3) and relies on that seed carrying through the tips text and other draws, so that tapping KarnivalRodaKayaButton happens to show the Silver category offer. Later, the second ExitButton tap happens to bring up the rate-us panel. SeedSearch exists only to find seeds where both happen. It loops over seeds 1 to 39, taps through the menu and appends results to /tmp/seeds.txt. It is a tool rather than a test, and it writes outside the test sandbox, so it goes. The root problem is that the seed is set far from the draw it is meant to control.

Instead of hunting for a better start seed, I'll start the menu with the plain Menu() and reseed through the harness right before each random decision. I'll use "seed 10" just before the offer tap and "seed 1" just before the ExitButton tap that should open the exit panel. Each expectation then depends only on the draws made by that one action, and nothing earlier in the test shifts it. I still need to confirm that the no-argument Menu overload exists. I also need to confirm that nothing between each reseed and its tap consumes randomness.

In the purchase test, after the failed purchase and ErrorOkButton, the next step taps NormalCard(Clone) on a store that may be stale. I'll reload GameModeScene, tap CoinButton to reopen the store, and refresh cards from StoreContent. The approved purchase then runs against a freshly built store. Probably the old transform no longer points at live cards after the error. The assertions should pin the offer's cost text, the exit panel appearing, and the gold before and after purchase.